The getter that builds the IP address from the four text boxes uses a local variable spelled "ipAdress". The misspelling makes the code look careless and makes it harder to search for. It should be spelled correctly, and the getter's behavior must stay exactly the same.

The property getter starts a uint at zero. It adds textBoxIp4 as the low byte and adds textBoxIp3, textBoxIp2 and textBoxIp1 shifted left by 8, 16 and 24. The conversions sit inside a try/catch for Exception, and the getter returns the result. The only problem is the name of the local accumulator, "ipAdress". The fix is to rename it to "ipAddress" everywhere it appears in the getter: the declaration, the four accumulating statements and the return.

The name is a local, so it cannot leak outside the getter, and no other file has to change. I will not touch the shifts, the catch block or the setter, so the computed value stays the same. A test that isn't there already could set the four boxes to known octets and check the returned uint. That should pass both before and after the rename, since only the name changes.